The converters for GetCustomApplicationSetting do not share a message type. Each sequence version (4.2, 4.5, 4.10, 5.3, 5.6) builds its request and reads its response through a message class from its own versioned message library, even though the request carries only Kind and the reply carries Kind, AppButton and the grouping list in each case. Every version should instead build and accept the message definition from the 5.2 message library. Callers then deal with one message type for this operation, and there are fewer parallel copies of the same structure to keep in sync.

In the V4_10 converter, ToReqMessage creates a MessageSetup4_10Library AppReqExtGetCustomApplicationSetting and fills it with CopyValue.CopyTo, with the request flag set to true. CopyKeyArray maps only Kind. ToResSdkIF accepts the 4_10 AppResExtGetCustomApplicationSetting and copies Kind, AppButton and the grouping list back into the SDK's ResGetCustomApplicationSetting. The using directives at the top name the 4_10 namespaces, and the signatures and the construction site also spell out the 4_10 type in full. All of these have to move to MessageSetup5_2Library together, or the file will still refer to two different libraries.

I am switching the referenced type and leaving the conversion logic as it is. The mapping strings such as "AppReqExtGetCustomApplicationSetting.Kind" use the class name and not the namespace. Because the class names are the same in the 5_2 library, the copy tables can probably stay unchanged. I still need to check that CopyValue resolves members by name and not by the exact type. The other option would be to keep the 4_10 types and add a translation step to the 5_2 shape. That adds a layer for a message that the other converters show has the same fields, so I am not taking it.

What has to hold is that the 5_2 request and response classes expose Kind, AppButton and the grouping list with compatible names and element types. If any of these differs from 4_10, the copy would silently leave a field empty. I also need to look at the V4_10 sequence code that calls ToReqMessage and ToResSdkIF, and at whatever serializes and deserializes these messages. Those places probably still expect the 4_10 types and need the same switch. The V4_2, V4_5, V5_3 and V5_6 converters get the identical change so that every version agrees.

A test should call ToReqMessage with a known Kind and check that the output is the 5_2 request type with Kind set. It should then pass a 5_2 response with Kind, several AppButton values and a grouping list of more than one entry through ToResSdkIF, and check that all three arrive intact. An empty grouping list should also come through without error.